Importing card settlement and bank statement files posts some entries wrongly. The STONE and CIELO credit entries are written without an explicit movement type, so they can end up with whatever type an earlier row left behind. One of the CIELO credit postings always gets movement number 0 instead of a number tied to its line. For Bradesco statements, the out-of-period date check looks at the wrong columns, so rows can be flagged wrongly or allowed through wrongly. These entries need the correct type, number and period validation, or the account movements will be misclassified or the import will fail.

Several branches of this procedure build a credit movement before calling S111, which probably writes the movement record. They set AV27CCMovObs, AV29CCMovObsAux, AV26CCMovDC = "C", AV28CCMovDtaLan, AV24CCMovNro and AV25CCMovVlr. None of them sets AV31CCTmvCod, which looks like the movement type code. That value is probably left over from whatever ran before, such as a debit row or a different file layout, so these movements get an unpredictable type. I will set AV31CCTmvCod to 1 in all four credit paths: the STONE accumulated total, the CIELO amount posted from the same row, and the two matching postings in the later block. I set it next to the other fields, not once at the top of the loop, so each posting is self-contained and an intervening assignment cannot undo it. I still need to confirm that 1 is the right credit type code for these entries.

In the later block, the CIELO posting sets AV24CCMovNro to 0, and so does the STONE accumulated posting just before it. With the same date and number, those two records probably collide or overwrite each other. The earlier CIELO path already uses a line-based number (AV67Linha + 1), so I will give this one AV67Linha. I will leave the STONE posting at 0, because I have no evidence that it is wrong. Whether AV67Linha can clash with another posting's number in that block still needs a look.

The Bradesco branch rejects a row with message 500, "DATA DO LANÇAMENTO / ESTÁ FORA DO PERÍODO VÁLIDO", when the date falls outside AV38DatIni to AV37DatFim, is not empty, and the text at columns 71 to 85 of AV50Cha241 parses to a nonzero number. The existing comment admits this copies the Brasil layout and does not read the Bradesco amount columns. So a Bradesco row that has an amount can slip past the check, and a row with unrelated digits in those columns can be rejected. Instead of hunting for the right Bradesco offsets a second time, I will test AV25CCMovVlr, which already holds the amount read from the Bradesco credit and debit columns. The comment will be changed to say so.

That approach only works if AV25CCMovVlr is assigned for the current row before this check. If it were still holding the previous row's value, the check would be worse than before. I need to confirm the order in the Bradesco branch. A nonzero test accepts either sign, so debits stored as negative amounts still count. Rows with a zero amount and a date outside the period, such as balance or header lines, are still skipped as they are now.

Tests should cover these points. A STONE or CIELO import run after a row with a different type must store type 1 on the credit entries. The second CIELO posting must carry the line number, not 0. A Bradesco row outside the period with an amount only in its credit or debit columns must raise error 500. A Bradesco row with a zero amount but digits at columns 71 to 85 must not raise it.